The tile turned face up at the tail of the wall always shows the laizi (wild) tile. In this game the wall should show the pizi tile that was actually flipped, as announced by the server in 4_11. It should fall back to the laizi only when there is no pizi. Players need to see the real flipped tile.

In UpdateLaiziPos, when laiziVal is still 0, it is filled from GameRun.Self.LaiziArr[0]. The tile flipped at the tail of the wall therefore always shows the wild value. The flipped tile is really the pizi, and the laizi is derived from it. So the displayed tile is wrong whenever the two differ. GameRun.Self already holds a PiziArr, probably filled from the 4_11 message. I'll take PiziArr[0] when the list has entries and fall back to LaiziArr[0] otherwise. That keeps hands with no pizi working as before. I'll touch only the initial assignment of laiziVal. The logic that flips a new tail tile after a kong draws the displayed one stays as it is. I'll also update the class comment so it says the flipped tile is the pizi.

The fallback still assumes LaiziArr is non-empty, just as the current code does. The field names laiziVal and laiziPai now hold the pizi, which is a bit misleading. Renaming them would spread the change, so I'll leave a comment instead. A test should pin down three things. With a pizi set, the wall shows PiziArr[0]. With an empty PiziArr, it shows LaiziArr[0]. A value that is already set is not overwritten. Other callers that read laiziVal expecting the wild value probably need a look.